The first-launch test checks the permission disclosure only when it happens to be on screen at that moment, so the test still passes if the disclosure never appears or has already gone. The test should require that the disclosure is shown at launch and that it mentions location.

The phone fixture's constructor starts MainActivity and waits up to 30 for a MainPage to exist, and then it returns. The first-launch test only afterwards checks whether the VisiblePage is a PermissionDisclosurePage, and it asserts the "location" text only inside that if. That check is racy, and if the disclosure is missing it is skipped without any failure. I want the fixture to capture the disclosure at startup. Right after the MainPage wait, I wait up to 10 for PermissionDisclosurePage and store its texts, read through StartTests.Texts on the UI thread, in a new DisclosureTexts property. The property stays null when the disclosure never shows. This keeps the evidence from the moment of launch, and tests that run later are not affected by whether the disclosure has already been passed.

The test then asserts that DisclosureTexts is not null and contains "location", and it drops its PermissionDisclosurePage import. The connection test moves to the fixture helpers ToDisconnectedView and ConnectAndCapture, which probably still need checking.